The test host only assembles the task panel. The activity panel and the 7-day login reward panel come up bare, so tests cannot use them the way a player does. The activity test has to fit out the prefab itself and call the claim handler directly. The close button does nothing, and the 7-day panel has no days to stamp. Both panels should work out of the box, so that any test can open them, switch groups, claim, close and see today's stamp just by clicking.

Right now the host's setup loads the Task panel prefab and adds its rows, each with a reward-content handler and a wired jump button. It also has a list of path, button and method triples, and the Task panel's close button is in it. Nothing similar exists for "Activity/ActivityPanel" or "Activity/ActivityRegisterPanel". The activity test makes up for this by adding TaskLeftEveryInfo and ActivityDetailedController itself, so every other test that opens the panel gets an unfinished prefab. No click reaches OnEndButClick either, which is why the test calls it by hand.

I'll move that prefab setup into the host, next to the Task panel's. It covers two group tabs, three rows with ActivityDetailedInfoDeal on their reward content, and each row's m_rightEndButton wired to OnEndButClick. I'll add "Activity/ActivityPanel", "CloseButton", "CancleOpen" to the wiring list. For Login7Reword I'll take Day0 through Day6, give each a Reword, put a StarExController on its mStar, and add the day to mRewordList. Doing this once in the host beats copying it into each test. Resources.Load probably hands back the same asset each time, so if the activity test kept its own copy, the components would be added twice. Its setup has to go. The test should then drive everything by clicks. It should check that Group1 shows "充值返利" with no Row2, and that clicking Row1's end button sends getActTaskReward with KEYID 30501. It should also check that CloseButton removes the panel and that the 7-day panel stamps today.